Skill codes in a question bank are matched by exact case. A teacher who writes "NB" in the level column of a question table can have an exam generation draw the wrong questions, or none, when the bank's part records or a structure spell the same code "nb". This is easy to miss because our tests only use the numeric skill "1", which has no case. Skill codes should match regardless of letter case when exams are generated from the bank. The tests should use a real letter code so a case mismatch is caught.

When the legacy generator in LegacyDoIt reads a question table, it takes the level value from the sixth cell of each row (index 5), strips control characters, trims it, and uses it as keyDicGroup. That key files the question under dicGroup. The key is used as read, so "NB" and "nb" become two separate groups. A lookup built from a structure detail such as "p1^NB^2", or from a part's SkillCounts, only finds questions whose cell text has exactly the same case.

The StructureTests fixture hides this. MakeBank declares the skill with Ma "1", writes "1" into the level cell of every generated row, and records SkillCounts under "1". Digits have no case, so every comparison passes whatever the code does about case. Real banks use letter codes like "NB" for Nhận biết, and those are typed by hand in Word with no fixed casing.

My fix is to normalise the key to lower case at the point where the generator reads it. That happens in three places: the branch where the row has at least six cells, the branch that reads cell 5 directly, and the fallback that borrows the key from the next row (q.Rows[ii + 1]) when a group header row has an empty level. If any one of these is missed, a group's key could differ in case from its members. I could instead give dicGroup a case-insensitive comparer. But keys also go into SkillCounts and are compared elsewhere. One lower-case form gives a single canonical spelling, and I don't have to find every dictionary that holds these keys. I still need to check that the side that looks up dicGroup, where the structure's "part^skill^count" string is split, lowercases the skill part too. If it doesn't, lowercasing only the table side would break lookups for upper-case structure codes instead of fixing them.

Edge cases: an empty level cell stays empty after ToLower, so the existing check that keyDicGroup.Length == 0 still works. ToLower depends on the current culture. For ASCII codes like "NB" that doesn't matter, but a Turkish-style culture could change how "I" maps, so ToLowerInvariant may be worth considering. I'll keep it consistent with whatever the lookup side uses. Vietnamese skill names are in Ten, not Ma, so the diacritics there are not involved.

For the tests, MakeBank will use Ma "NB" for the skill and write "NB" in each row's level cell. SkillCounts will be keyed "nb", the lower-case form the generator now produces, and the structures in the generation, allocation-matrix and editor tests will say "p1^NB^2" and "p2^NB^1". So one test setup mixes cases on purpose. The generation test must still write the originals, versions and key with the drawn questions. That only works if the upper-case table cells, the lower-case count key and the upper-case structure code all resolve to the same group.

The allocation-matrix test should still prove that confirming a requested count of 1 in the second row writes back "p2^NB^1" to section.Phan, with SoLuong 1 and the dialog closed. That shows the matrix keeps the skill code's display form from the bank's Skill.Ma when it builds the Phan string, and only the internal grouping key is lowercased. If the matrix starts emitting "nb", that assertion will catch it.